Remove redundant casts across the codebase where the value already has the target type, such as an int length cast to int or a parsed Int16 cast to short. The casts add clutter and static-analysis warnings while changing nothing.

In the model-cache loader, the loop that walks the lines split from sText compares the counter against strArrays.Length wrapped in an (int) cast. Array Length is already an int, so the cast does nothing. Likewise, APRunType.TheValue is assigned from Int16.Parse with a (short) cast, and Int16.Parse already returns a short. Neither cast changes behaviour. They only add noise and trip the redundant-cast analyzer. I'm dropping just the casts and leaving the parsing, the blank-line skip, and the Add-on-duplicate behaviour exactly as they are.

The same cleanup goes in elsewhere. One spot does (int)int.Parse. Another casts to IProjectDataRecord when reading from a dictionary; that cast is redundant only if the dictionary's value type is already IProjectDataRecord, which I'll confirm. A third file casts to object when assigning to oItem. Existing tests that load the cache and parse the lines should pass unchanged, because this is a compile-time no-op.